SpriteBase carries two noisy expressions that make the code harder to read: a redundant explicit double cast when accumulating Time.fixedDeltaTime, and an awkward "0f - y" in the screen-to-world position conversion. Tidy both so they read naturally without changing animation timing or sprite placement.

In FixedUpdate, delta accumulates Time.fixedDeltaTime with an explicit (double) cast before being compared against 1.0 / 30.0. Since Time.fixedDeltaTime is a float, C# widens it to double implicitly when adding it to delta, which the comparison suggests is a double. The cast adds nothing, so dropping it gives the same value and the same frame-stepping behaviour. Similarly, the position setter builds the world y as "0f - y + 360f - Height() / 2f"; writing "-y" is the plain form. For a float y, unary negation and subtraction from zero can differ only in the sign of zero, and adding 360f afterwards makes that irrelevant.

I am not rewriting the coordinate mapping as a helper or changing the 640/360 constants; this is purely a readability cleanup. Existing tests, if any, around sprite placement for a given x/y and the 1/30 s animation step should keep passing unchanged, and I'd run them to confirm.